Both `transform` overloads in the export helper declare a `result` string that is initialised to empty, overwritten by the writer's output, and then returned. The same kind of unused-variable clutter exists elsewhere. The helpers should be tidied with no change in output.

Each `transform` overload creates a `StringWriter` and sets up an `XslTransform`. It then transforms an `XPathDocument` built from `xmlContents` with a reader whose `XmlResolver` is null. After that it copies `sw.ToString()` into `result` and returns `result`. The `""` initialiser is always overwritten, and the variable only passes the value through. The compiler probably flags this as a value assigned but never used, so I want to return `sw.ToString()` directly. The XSL loading, the reader settings and the `Transform` call stay exactly as they are.

I am not taking this chance to replace the obsolete `XslTransform` with `XslCompiledTransform`. That could change output and is a separate decision. The DB data source has a similar case where a constructed `FODataSourceDBClass` is kept in an unused local. I'm dropping the local there too, because the constructor registers the class, and I'm shortening the comment. For tests, the transformed string for a known XML/XSL pair should be identical before and after, for both the path overload and the `XmlReader` overload.